The AppPages and OsTypeEnum members we report pages and platforms with have inconsistent, misspelled or stale names, such as ConfiginringTelo, iOs and ZenvariaRateUsPopupPage. Tidy these names so they read clearly and match the current screens, while every view model keeps reporting the same screen and platform as before.

In this rate-us popup view model, OnNavigatedTo sets AppModel.CurrentPage to AppPages.ZenvariaRateUsPopupPage. The rate command compares SystemInfoRepository.GetOsType() with OsTypeEnum.iOs to choose between opening the store page with ConfigService.AppStoreId and the other-platform path. Both of those enums are being tidied across the project: the redundant "Page" suffix goes, iOs becomes IOS, and stale names like ConnectToTelo become TeloConnectionType. So every reference, including the two here, has to follow. I rename members instead of adding aliases, because aliases would leave two names for one page. The page value probably feeds analytics or logging, so the other view models, such as the prompt popup, need the same edits. Any switch or string use of these values still needs a look.

Behaviour has to stay the same. The iOS check should still route to the App Store id, and CurrentPage should still identify this popup. A test should navigate to the view model and assert CurrentPage equals ZenvariaRateUsPopup. With GetOsType mocked to IOS, it should also assert that OpenStoreReviewPage receives AppStoreId.